The SVG code shown in the inspector for selected elements is framed differently from the file produced by Save as SVG for the same elements. The inspector should use the same framing as Save as SVG, so that what users copy matches what they export.

At present GenerateSvgCode builds its own frame. It starts from Rect.Empty, unions ElementHelper.GetElementBounds for each element, and falls back to a zero rect when the result is empty. Save as SVG probably goes through SvgService.CalculateBoundsInternal, which the code comment calls the robust version. Its extremes start at the opposite ends of the double range, so the first measured element sets them. Because the two bound calculations differ, the viewBox and coordinates in the inspector's SVG can drift from the exported file.

I could copy that logic into the inspector, but then there would be two copies to keep in sync again. Instead I'll make CalculateBoundsInternal internal and call it directly, passing its result to GenerateSvgString. How the empty-list and all-empty-bounds cases come out is now up to that method. I still need to check what it returns for no elements, since my zero-rect fallback goes away. A test should assert that the inspector's SVG and the Save as SVG output are identical for the same selection, including a rotated or stroked element.